In the property comparison code, the list of property set descriptors that get dropped after the loop is called `diffProps`. It actually collects the descriptors that are equal in both objects, so the name says the opposite of what it holds and confuses anyone reading the removal step. Rename it so the name matches its contents. Behaviour must stay the same.

In this method I walk over `propDescs`. When a descriptor is judged equal, I remove it from both `m_propSetObjProps1` and `m_propSetObjProps2` and add it to a holding list. After the loop I take it out of `propDescs`. The comment above the list already says that equal descriptors are gathered first and removed later, because removing from `propDescs` while enumerating it would throw. The variable is still named `diffProps`, though, so the comment and the name disagree. A reader who trusts the name would think the differing properties are the ones being discarded. I rename it to `equalProps` at its declaration, where it is added to, and in the removal loop.

I keep the deferred-removal approach. Removing inside the foreach is exactly what the comment warns against, and an index-based reverse loop would change more than a naming fix needs. The capacity argument and the order of operations stay the same. This fits with the similar misleading names being cleaned up nearby, such as `createNew` becoming `found`. No new test is needed. Any existing comparison test should still show that equal descriptors disappear from `propDescs` and differing ones remain.